Building the full report leaves the condensation-graph window open after its document has been appended, so it lingers among the application's open forms. Separately, the temporary graph images written while the report is built do not land in the temp folder when the program runs under Mono on Linux. Reports should build cleanly on both platforms without leaving stray windows behind.

The two image routines build the save path as path & "temp\" & filename before calling oBitmapVert.Save. On Windows that is a subfolder, but under Mono on Linux the backslash is an ordinary character in a file name. The tmpN.jpg images therefore end up beside the temp folder under a name containing a backslash, not inside it, and whatever later reads them probably misses them. A forward slash is a separator on both systems, so changing just that character is the smallest fix. I could rebuild the path with Path.Combine, but the other paths nearby are plain concatenation. The docx path built from App_Path() + "temp\YogusmaGrafikleri.docx" still uses a backslash and still needs a look.

In the full-report branch, once the condensation graphs are appended to tumggDocument, AppMgr.frmYogusmaGrafikYeni is not needed any more. I dispose it there, before ValueAlt is set to 80. I still need to check whether AppMgr expects that instance to stay alive, or whether it creates a new one next time. A test should check that the report can be built twice and leaves no extra open forms behind.